Two bugs in the trade economy. When a trader buys part of another trader's deposit, the split-off portion goes back into the seller's deposit list, so the buyer never receives what they paid for. Building the order book either fails or misfills: its columns are added to the status report, not to the order book table, and "DateOrder" is added twice. Both should behave correctly.

In the deposit-buy branch, the present code clones the seller's deposit and sets the clone's Number to order.NumberOfItems. It then lowers sellDeposit.Number by the same amount. But it adds the clone to sellTrader.Deposits instead of buyTrader.Deposits. The items stay on the seller's side and the buyer gets nothing. Adding the clone to the buyer's list is the fix. The subtraction and the rule that only an exact zero removes the deposit stay as they are. A test should sell 4 of 10 and check that the buyer holds 4 under the deposit's ID and the seller's original deposit drops to 6.

CreateOrderBookBase builds a new orderBookTable. It then calls Columns.Add on statusReport, which pollutes the status report and leaves the order book with no columns. Adding the same column name twice to a DataTable throws, so the repeated "DateOrder" is probably enough to make the call fail. I'll send every Add to orderBookTable and drop the second "DateOrder". The test should call CreateOrderBookBase and then carry on with evaluation and serialization.